Two problems in the Facebook scene. After logging out and back in, friend profile pictures never load again, because their old requests are still treated as done. Separately, a failed profile fetch after login leaves the screen stuck with no way out.

On logout, the handler calls FB.LogOut and clears fbTextureMap, but fbTextureRequestFlgMap keeps its entries. The code that loads pictures probably checks that flag map before it requests an image. So once a user has logged out, any picture that was requested earlier is never fetched again, even though its texture is gone. The fix is to clear fbTextureRequestFlgMap alongside the textures, so the two maps stay in step. I also need to update the comment that currently describes this stale behaviour.

In the profile callback, an error leaves state at GetMyProfileWait, and that screen has no button to leave it. I'll set state to State.Error. The Error screen already exists and has a way out.

A test should cover two things. First, a log out and log in again re-requests the pictures. Second, a forced graph error lands on the Error screen.